When the user switches cameras quickly in live view, the light menu item can show the wrong state. Light support and on/off state from an earlier camera arrive late and overwrite the state for the camera now selected. Only results for the current camera should apply.

The update method captures the camera as localCamera, and there is already one early return when camera no longer matches it. After that check come two awaits: GetLightExistsAsync, then IsDoorStationAsync. While they run, the camera can change. The code still writes hasLight and calls NotifyAllPropertiesChanged, so a stale camera decides whether the light item is visible. Later it awaits IsLightOnAsync with CancellationToken.None and sets IsLightOn without checking again, so a slow reply from the old camera can overwrite the new one.

The existing pattern is a ReferenceEquals check against localCamera. I'll reuse it instead of threading cancellation through, since that service call uses CancellationToken.None and changing that would touch more. I'll put the result in a local, check again after the awaits, and only then assign hasLight. I'll also guard the IsLightOn assignment. Tests should change the camera while each await is pending and check that neither hasLight nor IsLightOn takes the old camera's values.